In the circuit selection scene's Update, each circuit button check compares its pressed boolean against a local variable that is always true. The same pattern turns up in the race scoring and in both weather-forecast HUD methods. It behaves correctly, but a reader has to confirm that the variable never changes before trusting any of the branches, and it clutters code that already needs care around circuit indices. These conditions should test the booleans directly, with training circuit selection, DNF scoring and the weather HUD all behaving exactly as they do now.

In EscenaCircuitos.Update, a local flag is set to true at the top of the method and never reassigned. It exists only to feed eighteen comparisons of the form `this.boton_X_pulsado == flag`. Each matching branch calls VariablesGlobales.SetCircuitoEntrenamiento with an index from 0 to 17 and starts CargarEscena("ESCENA_OPCIONES_ENTRENAMIENTO"). Since flag is always true, `x == flag` is just `x` for a bool, so the comparison adds nothing. It does make a reader scroll back to confirm flag is never touched.

I want to remove the local and write each condition as the bare field. The alternative the code invites is leaving flag in place, or making it a const named for intent. That still leaves a level of indirection that means nothing. I'd also rather not touch the branch order. The comment above the Australia branch says circuit indices follow the order of these branches, not the order the buttons are declared in, and that anything reading the training circuit depends on that. So I'll keep the else-if chain exactly as it is, with the same index per branch. This change is only about the shape of the conditions.

The same idiom turns up in a few other places, and I'll clean those too so the codebase is consistent. GameLogic.EstablecerPuntuaciones has a `dnf = true` local used in `VariablesGlobales.abandonar_carrera == dnf`. That becomes a direct test of abandonar_carrera, still OR'd with impacto_mortal. ClimaCarreraPrevia.ActualizarHUDPrevisionTiempoCarrera uses a `verdadero` local for lloviendo and lluvia_finalizada. GUICarrera's method of the same name uses a `b` local, with a comment admitting it is always true. In every case I delete the local and test the parameter or field directly. The `!lloviendo` parts already do that and stay as they are. For GUICarrera the comment goes along with the variable, since it only explained the redundancy.

Edge cases are few, because these are plain C# bools. There is no nullable or tri-state value where `== true` would behave differently from a bare test. I do need to make sure nothing else in those methods reads flag, dnf, verdadero or b after I delete them. Otherwise the compiler will flag it, and if I miss one, that will show up as a build error rather than a behaviour change. Short-circuit evaluation order stays identical.

One thing I notice but won't chase here: the Australia branch comment implies other code reads the circuit index. Whether those readers agree with the 0..17 order probably needs a separate look. It isn't part of this cleanup.

For verification, a test or manual check should pin down that pressing each circuit button still stores the same index, with Australia 0 through Brasil 17, and still loads the training options scene. Setting abandonar_carrera or impacto_mortal should still zero player 0's points for the circuit. The weather HUD should still choose the same textures across the not-yet-raining, raining and rain-finished states. Given the transformation, a clean compile plus a spot check of a couple of circuits and one rain cycle should be enough.